The test classes for the shop and the LEGO sign-in services each keep their own identical private helper. It steps frames until no UnityUrlRequest is left and fails after ten seconds. Keep a single shared version that every test uses, so the two cannot drift apart and a fix reaches all tests.

Today ShopTests and the LUFAPI tests each carry a static Settle. It starts a Stopwatch and asserts that under 10000 ms have passed. It steps Engine.Step(Player.FRAME), sleeps 1 ms, and loops while FindObjectsOfType(typeof(UnityUrlRequest)) still finds anything. The bodies are identical copy-paste. I want the helper to live in one place the test code can reach, and StoryScene looks like the natural home, since the tests already drive frames through that kind of scene helper. So every call becomes StoryScene.Settle() and both private copies go away.

The behavior has to stay exactly the same. That means the ten-second limit, the "no answer" message, the do-while shape that steps at least one frame even when nothing is pending, and the 1 ms sleep. Whether StoryScene already has a Settle with these semantics still needs a look; if not, I add it there. Once the copies are gone, the Stopwatch and Thread usings in these files may be unused and can probably be removed. The existing assertions on cash, balance and saved state check that the shared helper still waits for every pending request.